The end-to-end booking test for a BCN to MAD flight currently picks whatever card type shows first in the card selection list and enters a Visa-style test number. It then only checks that the new booking shows up in "My bookings". It never checks that the card the employee chose is actually stored on the booking. I want the test to pay with a MasterCard specifically, then read the booking back and confirm that it records MasterCard as the card type. Right now a payment card that is lost or mixed up between the payment screen and the saved travel would go unnoticed.

The test walks the whole booking flow. It opens the payment screen and runs CmdGoTravelsCardSelection, then taps cards.ItemList.First() on the SelectionViewModel and confirms. It fills in card number "4111111111111111" with the owner, expiry and CVC, confirms, and goes to BookingListViewModel. The only assertion is Assert.Contains on BookingList for an entry with a FlightDate, origin BCN and destination MAD. That check is weak in two ways. First() depends on the order of the list, so the card type under test is whatever happens to come first. And nothing looks at the card data the booking persisted, so a regression that drops or mislabels the card on save would still pass.

I want a deliberate choice. I'll select the item whose Caption equals StaffResources.Travels_CardType_MasterCard. Matching on the localized caption is the same text the user sees, and it doesn't depend on list order. Because the chosen type is now MasterCard, the card number has to be a MasterCard test number too, so I switch it to "5555555555554444". Leaving a Visa-prefixed number under a MasterCard type could trip number-vs-type validation, or at least make the test inconsistent.

For the read-back, the booking list items probably don't carry card details, so I go through the travel management layer. I resolve IManagementTravels from Mvx.IoCProvider and call GetTravelDetail with each matching booking's Id as a string. That needs using directives for the Staff BL management interface, the Staff entity enums (for CardType) and MvvmCross. A leftover BCN–MAD booking from another run or fixture could match the filter, so I collect every matching booking with Where(...).ToList() and fetch all their details with Task.WhenAll. I then assert that at least one has Card?.Type == CardType.MasterCard. The null-conditional keeps a booking with no card from throwing, so it just doesn't match. If the filter matches nothing, Assert.Contains on an empty array fails, which keeps the old "booking is listed" guarantee.

What the test pins down is the round trip: the card type chosen in the selection dialog reaches the stored travel detail. Other code still needs a look. I need to confirm that GetTravelDetail really returns the card with its Type filled in, and that the payment or booking path maps the selected caption to CardType.MasterCard. Those are probably the other changes that go with this one.